The apps service registers its own callback on the Android LauncherApps system service whenever it registers events, and unregisters and disposes it when events are torn down. That callback should no longer live in this service. Package change notifications are wanted from a single place elsewhere, so the service stops owning a callback tied to its event registration.

Right now the event registration path in this service does two things. It subscribes to MainActivity_ActivityResultCalled on the current main activity, and it lazily creates a LauncherAppsCallback bound to this instance and passes it to LauncherApps.RegisterCallback. Teardown reverses both, but the callback is unregistered and disposed only inside the mainActivity != null branch. The callback's lifetime is therefore tied to the activity, and could be skipped if mainActivity is null. If package notifications are moving elsewhere, keeping this registration would probably give duplicate callbacks for each install, removal or update. I am dropping the launcherAppsCallback field and both the register and unregister blocks, and leaving the activity-result subscription and the eventsRegistered flag as they are.

Package events must still reach the service some other way, so I need to check what now calls the methods the LauncherAppsCallback used to call, such as the handling that fills freshlyInstalledApps. The LauncherAppsCallback class itself may be deleted or moved in other files, and that needs a look. A test should confirm that after event registration a package install still updates the app list once, and that unregistering events leaves no stale callback attached.